The contact list for the call action sheet handles duplicate captions in two places with the same copied block: one for location entries and one for current-route entries. When two entries share a caption, the number is appended so both stay listed instead of `Dictionary.Add` throwing. I want this rule written once so location and route entries cannot drift apart. The captions users see should stay exactly as they are today.

Right now, inside the loop over tasks, the location branch builds a key from `LocationCaption` plus the description, or the identifier when there is no description. If `contacts` already has that key, it appends " (number)" and then adds the entry. The route branch does the same thing with `CurrentRouteCaption` and `RouteMobileDeviceIdentifier`. The logic is identical, and the only difference is which value is used for the suffix and the stored number. Since the suffix is always the same number being stored, a small local function over `contacts` that takes the key and number can cover both cases. A local function keeps it next to the dictionary it closes over, so I don't need a separate helper method. I'm leaving the worker-number add as a plain `Add`. It runs first, against an empty dictionary, so it cannot collide. Any other adds in the method probably deserve a look to see whether they should use the helper too.

The behaviour should not change at all. The same key is checked once, the suffix format is the same, and the entry is added to the same dictionary. The guard that skips a route whose device identifier is already a value in `contacts` stays as it is. A test should pin this down. Two tasks whose locations share a description but have different numbers should both appear, with the second caption ending in its number in parentheses. The same should hold for two routes with the same description. A location with no description should still fall back to its identifier.